The XML export filters out certain event type classifications using the bare numbers 4 and 14. Nobody reading the filter can tell which classifications are excluded or why. It should name the time-off and ghost-event classifications explicitly, and the export must produce exactly the same output as today.

The export builds foundInList by filtering eventList. It keeps events that are not deleted, whose user's level is at least 100 and whose union deal matches CurrentUnionDealId. The user must also have an external employee number and the schema must be in SchemaOwnerList. The event type's FkEventTypeClassificationId must also not equal 4 or 14. Those two literals are the only unexplained part of the predicate. They probably mean the time-off and ghost-event classifications. If they ever drift from the real values, nothing flags it.

The project presumably has a Constants.EventTypeClassification enum with TIME_OFF and GHOST_EVENT members, and I'll compare against those cast to int. That avoids adding local constants. I still need to confirm that TIME_OFF is 4 and GHOST_EVENT is 14, so the filter's behaviour stays identical. A test should check that events with either classification are still excluded and that other classifications still pass through.